The background and car engine sounds misbehave. The startup sound plays even when the player has sound turned off. When the car-sound switch changes mid-game, the looping sound keeps playing the old clip. Sound should follow the player's sound setting, react to the switch, and stay quiet while the game is paused.

In BackroundSoundManager.Update, the outer guard only checks Time.timeScale for the Tutorial state. In the sibling SoundManagerCar the same guard is written without parentheses, so the check binds only to the Tutorial term there too. I want one rule for both: Resume, Normal or Tutorial, and only when timeScale is not zero. Inside, the first pass calls PlayOneShot(startUpSound) without checking UserPrefs.isSound, so the startup sound ignores the player's setting. I'll gate that call on the preference but still set isStartupSoundPlay. Otherwise the startup branch would keep running, and the looping branch behind the else would never be reached.

The looping branch only re-enters when !audio.isPlaying. While a clip is playing, a change to SoundSwitch.carSound never triggers a swap. I'll also let it enter when carSound is false, keeping the existing isSound and soundLength conditions, and I'll mirror this in SoundManagerCar. A worry is that this branch reruns every frame while carSound is false. It is probably fine if it only sets volume and clip, but the non-carSound path needs a look to make sure it doesn't restart playback each frame. A test should pin down: no startup sound with sound off, silence while paused in every state, and the clip switching promptly when carSound toggles.